The timer formatting in ConfigNivelSelector keeps the fractional part of the time in a variable named milesimas (thousandths), even though it holds hundredths. A comment apologises for the mismatch. The name should say what the value is, so the code reads correctly without the comment.

The formatter splits a time in seconds into minutes, seconds and a two-digit fraction, so 83.47 shows as "01:23:47". The fraction is the leftover after minutes and seconds, multiplied by 100 and floored. That makes it hundredths, but the variable is called milesimas. The comment "Despite the name, this is hundredths" exists only to make up for the wrong name. Renaming the variable to centesimas fixes the cause, so the comment can go. Editing the comment further or changing the multiplier would not help: the output format is meant to be hundredths.

Behaviour must not change. The arithmetic, the "00" formats and the colon separators stay exactly as they are. This sits with similar cleanups in other scripts, such as descriptive names in ControlNiveles and redundant casts dropped in PlatoScript. A quick check is still worthwhile: 83.47 should still give "01:23:47", and an exact minute like 60 should give "01:00:00".